Some test method names in DebugToolTests begin with a lowercase letter, while the usual .NET convention, and probably most other test names, start with a capital. The mix looks sloppy and may trip naming analyzers. The three methods should follow the same PascalCase-first-letter style, with the rest of each descriptive name kept as is.

In DebugToolTests, three xUnit facts have names that start lowercase: stage_grid_holds_the_table_worlds_and_areas_and_restarts_Main_at_the_chosen_stage, sound_test_picks_BGM_and_its_third_entry_and_Space_plays_it, and speed_buttons_change_the_speed_shown_and_the_debug_screen_shows_the_FPS. C# method naming expects an uppercase first letter. I only capitalize the first character and leave the underscore-separated sentence alone, because that keeps the names readable in test output and the change small. Rewriting them fully into PascalCase would give long, hard-to-read names.

The test bodies stay the same, including the Play calls and the SetSpeed reflection helper, so behaviour doesn't change. xUnit finds facts by attribute, not by name, so discovery still works. The catch is anything that matches tests by name, like CI filters or run scripts. Those probably need a look. Since no other files change, I should check them for the same lowercase pattern. No new test is needed. A normal test run should just list the renamed methods and pass as before.